The ASN.1 string dump reports success when a tag nested inside a SEQUENCE or SET fails to decode. For example, an INTEGER with an indefinite length inside a SEQUENCE only gets logged. An IA5String failure also comes back as success. Callers cannot tell that the dump is incomplete or wrong. Any failing nested tag should make the whole dump return an error.

Today convertASN1ToStringDump passes back only the outer tag's result. Inside ASN1ProcessTagToString, the loops that walk a constructed tag's children ignore the return code of each recursive call. They only use how far the child moved offset to update bytesRead. The IA5String case also throws away the result of ASN1DecodeIA5String instead of storing it in retValue. A blob whose outer length runs past rawDataSz fails, but a bad child deeper down is silent. I want each child loop to check the recursive call's result and set retValue to RETURN_CODE_ERROR when it is not RETURN_CODE_SUCCESS. I also want the IA5String result assigned to retValue like the other string decoders. I would rather not return at the first failure. The loop keeps walking by the offset movement and still builds the rest of the dump string, so the output stays as useful as before and only the code changes. The comments describing the old "only logged" behaviour need rewording too.

The test should pin down the four bytes 0x30 0x02 0x02 0x80. That is a SEQUENCE of length 2 holding an INTEGER whose length byte is 0x80, which is indefinite. The dump must return RETURN_CODE_ERROR rather than success. The existing truncated-certificate case must still give RETURN_CODE_ERROR_INVALID_PARAMETERS with an empty string. While in the conversion tests, I'll also pin down that plain ASCII bytes come back as "ABC" through ToStringAuto.